When one drawing entity fails partway through export (for example, its geometry generation throws), the exporter logs the exception and moves on. The entity it had already opened in the output is never closed. Everything exported after that point can end up nested under, or mixed into, the broken entity, so one bad object can corrupt the rest of the file. Each entity that has been started should always be closed, even when its export fails. Logging and continuing with the next entity should work as it does now. This applies to both CAD exporters, including the TIN-surface path.

Right now `ExportAutoCADEntity` calls `_entityExport.StartEntity(entity)` in each switch branch: Solid3d, block reference, curve, raster image, point cloud, and the default branch, plus the Civil 3D mesh branch before the switch. After that it draws into a mesh and calls `ExportRutine`. Any exception lands in the outer `catch (System.Exception ex)`. That handler writes the message through `amazon.lib.Log.Write`, steps the progress bar and returns true. Nothing in that handler closes the entity. The normal close is probably reached through `ExportRutine`, and I should confirm that before relying on it. Once the throw happens, the start/done pairing in `_entityExport` is unbalanced for the rest of the run.

The TIN-surface function has the same gap. It starts the entity, builds a `Cmesh`, and runs `ViewportDraw` with an `EvvirelViewportDraw`. If that yields zero points, it rebuilds the mesh from the TIN with a `MaterialDesc`, optionally updated from the render material. Any of those steps can throw. The exception then propagates to a caller that logs it, and the entity is still open. The sibling exporter in the other file has the same structure, so both need the same fix.

A blanket `try/finally` that always calls `DoneEntity` is the obvious option, but it would probably close twice on the success path, because `ExportRutine` appears to handle closing. Comparing `entityId` against its initial 0 is also weak, since I don't know that `StartEntity` never returns 0. So in `ExportAutoCADEntity` I'll add a local flag. It is set right after each successful `StartEntity` and checked in the existing catch, which then calls `DoneEntity`. If `StartEntity` itself throws, the flag stays false and nothing is closed. In the TIN function I'll wrap only the mesh-building region after `StartEntity` in a try. The catch calls `DoneEntity` and rethrows, so the caller still logs as it does today. `ExportRutine` stays outside that try.

There are some edge cases. Branches that break out before starting, such as a block exported as a link, never set the flag. Those paths keep their current behaviour. The other file's `ExportAutoCADEntity` probably calls `ExportEntityAsTinSurface` from inside its switch without starting an entity of its own. In that case the inner function closes its entity and rethrows, the outer flag is still false, and the outer catch does not close anything again. I still need to check whether `ExportRutine` can throw after it has already closed the entity. If it can, the new catch would close once more, and I want to know that before calling this finished.

The other file needs the matching change: the same try/catch-and-rethrow around its TIN mesh construction, and the same flag set after every `StartEntity` in its `ExportAutoCADEntity` branches. The only difference is that its render-material call uses the two-argument form of `UpdateByExtendedMaterial`.

A test should make the geometry step throw after `StartEntity`, for instance a stub entity whose `ViewportDraw` or `WorldDraw` throws. It should then check that every `StartEntity` is matched by exactly one `DoneEntity`. It should also check that the next entity exports as a sibling and is not nested inside the failed one. Separate cases should cover the TIN path, where the exception must still reach the caller's log; a branch that throws before any `StartEntity`; and a normal success, to confirm that no extra close appears.